The shared framework these projects build against now exposes its namespaces under WK rather than ELDETEC. The auto-import code in FPAutoImp no longer compiles because it still references the old ELDETEC namespace. It needs to build against the renamed framework again, with its behaviour unchanged.

This class pulls in the framework with a using directive for ELDETEC. GeraArquivoEmpresaIndividual and LinhaPertenceEmpresa also spell out the full name ELDETEC.Importacao.FormatoImportacao in their signatures. Since the framework's root namespace is now WK, both the using directive and those fully qualified names fail to resolve. The fix is a rename: the directive becomes WK, and both parameters become WK.Importacao.FormatoImportacao. I am keeping the fully qualified form instead of trimming it to Importacao.FormatoImportacao. That keeps the edit mechanical, and I can't rule out a clash with some other Importacao name. The logic around the fixed-width check, the empty-company rule and GetEmpresaLinha stays exactly as it is.

The same rename has to run across the other projects in the solution, including FPService, FPCalc, FPResc, FPTerc and FPCompVal. That covers type aliases such as RescisaoBiz and designer-generated field types. A solution-wide search for any leftover ELDETEC text is the real check, because every fully qualified use breaks the build. A test only needs to confirm that line filtering by company produces the same output as before.